When a sound layer with spawner set reaches its score threshold, it creates a new transition object on every frame afterwards, so transitions pile up. Each layer should create its transition exactly once, when its threshold is first reached, to avoid runaway clones.

Right now, once gm.score is at least 30, 60 or 90, the matching SoundManager unmutes its AudioSource. If spawner is true, it also instantiates trans[0], or trans[1] for the third layer, at the origin. The score condition uses >= and is checked every time the method runs. It stays true for the rest of the game, so the existing comment is accurate: a transition object is made every frame. What is missing is any memory that the spawn already happened. I'll add a one-shot boolean per layer (trans1, trans2, trans3). Each spawn requires its flag, and the flag is cleared right after Instantiate.

I could instead set spawner to false after spawning. But spawner reads as configuration, and a separate flag keeps that meaning intact. It also leaves the unmuting untouched. The flags must start true, and I need to make sure they are declared that way. Unmuting still repeats each frame, which is harmless. A test should wait a moment after crossing 30 and assert that exactly one "Transition 1(Clone)" exists.